The practice tests leak screen state. A test that ends on a map leaves the game there, so the next test's freshly started player shows its Register pop-up somewhere other than the main menu. Each test should leave the starting screen behind. One practice test should also return to the map the way a player would.

Right now Dispose in PracticeTests only disconnects the learning-activity web socket service. It leaves GameController.currentScreen untouched. When a test finishes on a map, the next test's new player process probably starts from that stale screen, and its Register pop-up takes it off the main menu. The tests then depend on the order they run in. The simplest fix is to reset currentScreen to Screens.MainMenu in Dispose, after the disconnect. I'm doing it in teardown rather than adding navigation to every test that ends on a map, so future tests get it for free. I'll leave a comment explaining why the reset exists.

The test that checks the 50% PracticePercentage currently waits, clicks Passed(Clone)/Close, waits again and reads the screen. I'll change it to press Escape, wait 2 and show. The assertion should still find PracticePercentage with the text "50%". That pins down that leaving the Passed pop-up with Escape brings back the updated progress.